TF-IDF duplicate detection gives wrong similarity scores when the weight formula uses the record's maximum term frequency, such as "idf / max(tf)". Every token should be weighted against the record's original frequencies, whatever order the tokens are processed in, so scores are stable.

In calcWeights I loop over the tokens and, for each one, compute tf, idf and max_tf, then turn them into a weight. That weight probably overwrites the token's entry in the TokenList. The trouble is that max_tf is recomputed through getMaxWeight on every pass. Once one token's weight is written back, later tokens see a maximum made partly of weights rather than frequencies. With tokens a and b, a ends up at 4, and then b gets 1/3 instead of 4/3. The fix is to take the maximum once, before the loop changes anything. Caching it is also cheaper than rescanning the list for each token.

getMaxWeight also iterates with int, although the weights are doubles. Depending on the collection type, that either truncates the values or fails the cast, so it should iterate with double. A test should build a small frequency table (a once, b three times), compare records {a, b} and {a, c}, and check the similarity against the hand-computed value 16 / sqrt((16 + 16/9) * 32).